The AMF decoder's handling of XML document values is not covered by tests. An XML document should decode back to the same document, and the value that follows it in the stream must still come through intact. If the reader consumes the wrong number of length bytes, everything after the XML is misread.

The existing test for ActionMessageFormat.GetValueTypes checks numbers, strings, null, an associative array with "encoder" set to "Lavf" and a strict array. It never checks an XML document. In AMF0 an XML document is prefixed by a 32-bit length, where a plain string has a 16-bit one. A reader that handled it like a string would probably return a garbled document and drift out of step with the stream. I still need to look at how GetValueTypes handles that type marker.

The most telling check is to put a value after the XML. So I load a small XmlDocument, encode it followed by the string "after", and assert two things: the decoded document's OuterXml matches the original, and the next value is exactly "after". Comparing OuterXml avoids depending on reference equality. The Amf helper probably needs to write XmlDocument with the long-string length, and the test file needs System.Xml.